PlayerObject keeps a public back-reference to its owning Player under the one-letter name `p`, with a constructor parameter `_p` to match. The name says nothing at a glance, and in ShowRender `p.classid` reads poorly. Give the field a descriptive name, `player`, so code that uses it is easier to follow, with no change in behaviour.

PlayerObject stores the owning Player in a public field called `p`. The constructor sets it from `_p`, and ShowRender checks it for null before calling SetActive on `mesh[p.classid]` and `basemesh`. The XML comments also refer to `p` and `p.classid`. A single letter works inside a short method, but this is a public member that other code can reach, and nothing about `p` says it is the Player back-reference. I am renaming the field to `player` and the constructor parameter to `_player`, and updating the ShowRender summary so the text matches the code.

This is a pure rename. The null check, the index into `mesh`, the requirement that classid be 0 to 3, and the rule that weapon objects stay off all remain as they are. Because the field is public, I need to search the whole project for any reads of `PlayerObject.p` or `.p` on its instances. Anything I find must switch to `.player`, or the build will fail. I am not adding a property or a `p` alias, because that would keep the unclear name around. The compiler is the main check here. A ShowRender test should still pass without changes: with a non-null player, only the mesh at classid and basemesh turn on; with a null player, only the colliders and the flag change.